The Oozie Web API task's editor form and task classes are harder to read than they need to be. Names don't say what they hold: a descriptor collection is called pdc, a property descriptor is called attr, a parameter is named isOperation, there is a field _offSet, and a loop variable is named var. The code calls .ToString() on values that are already strings. Stale comment headers just repeat the case labels below them. HideFields fetches a category attribute it never uses. I want this cleaned up with no change in behaviour: the same fields shown per operation, the same write-back, and the same persisted XML.

The editor form's btnOk_Click gets the property descriptors of progProperties.SelectedObject and loops over them. For each one whose DisplayName isn't "PathPrefix", "CRUDMethod" or "Action", it copies the value onto _taskHost.Properties under that display name, provided _taskHost is non-null. The descriptors sit in a variable named pdc and the loop variable is attr. That second name is misleading, because these are property descriptors, not attributes. Every comparison also calls DisplayName.ToString(), which does nothing since DisplayName is already a string. I'll rename them to descriptors and property and drop the redundant calls. The comparison strings and the null check stay exactly as they are, so the three fixed properties are still skipped and hidden properties are still written back.

IsOperation takes a parameter named isOperation, which reads like a boolean, and HideFields takes isFields. I'll rename these to operation and fields. The switch is studded with comment blocks such as "GET INSTRUMENTATION" and "SUBMIT JOB" that only restate the case labels right below them, so they can go. The case labels and their bodies don't change, and unmatched operations still fall through to just refreshing the grid.

Inside HideFields, every iteration looks up the property's AttributeCollection and casts out a CategoryAttribute, then never uses it. The comment above that code admits as much. Removing both lines and the comment is the obvious cleanup. It saves a TypeDescriptor lookup per property and can't affect visibility, because the decision rests only on fields.Contains(pi.Name) and the BrowsableAttribute handling after it. The doc comment mentions isFields by name, so it has to follow the rename.

The PropertyValueChanged-style handler switches on SelectedGridItem.Label.ToString(). Label is already a string, so the call goes. One edge case needs a look: if Label were ever null, the old code would throw a NullReferenceException inside the try, while the new code simply matches no case. That only makes the handler more tolerant. It doesn't change any normal path.

I'm doing the same sweep in the other classes. The task class and the properties class both hold a backing field _offSet behind the Offset property. I'm renaming it to _offset in both places, including the assignment in LoadFromXML. The XML attribute name "Offset" and the public property name stay the same, so saved packages still load. In the task class, FireError gets passed ex.Message.ToString(), which loses the ToString(). The execute method declares a result local that exists only to carry Failure out of the catch, so I'll return directly from the catch and drop the local. I need to check that the try block returns on every path so the method still compiles. In SaveToXML, myNode becomes taskElement. The variable loop's var becomes variable, which also stops shadowing the C# contextual keyword visually.

Nothing here should change behaviour, so a test should pin down the things that could break quietly. It should choose each operation and assert which properties end up browsable, and confirm that PathPrefix, CRUDMethod and Action are never copied to the task host on OK. It should do a SaveToXML/LoadFromXML round trip and assert that Offset and the other attributes survive. It should also check that a failing validation or execute still reports an error and returns Failure.